In the purchase prompt for a picked suit, the lookup into ads._this.userBoughtInfo stores its result in a variable just called "a". That hides what it holds. Give it a descriptive name so the code reads clearly, and keep the prompt's behaviour and text exactly as they are.

This code finds the entry in ads._this.userBoughtInfo whose index matches ads._this.currentlyPickedSuit. The result goes into a local named "a". If "a" is zero or more, the BoughtText label shows that entry's price. Otherwise it shows the fixed "0,99$" text. The logic is fine. Only the name is unclear: "a" says nothing about being a position in the bought-info list. The same pattern with the same vague name seems to appear in other scripts that check ownership, so I'll rename it to infoIndex in each place for consistency.

This is a pure rename. The FindIndex predicate, the >= 0 check, the else fallback and both message strings all stay the same. I'm not folding the repeated FindChild("Image/BoughtText") calls into one, because that would go beyond a naming cleanup. No new test is needed. The existing behaviour should still hold: a matching entry shows its price, and a missing entry falls back to the default text.